The proximity ("Näherung") application class uses its own names for object types, parameter types, address attributes and type extensions: Bit1, Byte1Unsigned0100Prozent, Int pages, Temperature for percent values, Time for the run-on timer, Absolut addressing, and a PopUp extension. The sibling application classes are moving to one shared vocabulary, and this class should use it too. The goal is that every application describes the same kinds of objects and parameters with the same enum values. Mislabels such as percent settings typed as temperatures must also go.

Right now the class describes its two communication objects and its two parameter pages with enum members outside the shared vocabulary. Obj_Wert and Obj_Freigabe initialise as ObjectType.Bit1. The Type getter on Obj_Wert returns Byte1Unsigned0100Prozent when Par_Objekttyp is 1, Byte1Unsigned0255 when it is 2, and Bit1 otherwise. Pag_Allgemein and Pag_Erweitert register as AddressAttribute.Absolut with ParameterType.Int. Par_Timeout is typed Time. The enum parameters are typed Enum. The four on/off value parameters for the byte variants are typed Temperature, even though they hold a percentage or a raw 0–255 value.

The cause is that each application class grew its own spelling for the same concepts. The other application classes being aligned now use Bit, Scaling, U8 and Unknown for object types, V_PAGE for pages, V_DYN_FREETIMER for the free timer, None for the address attribute, and AppType.Standard. I map each member here to the one those siblings use for the same role. Bit1 becomes Bit. The percent byte becomes Scaling and the unsigned byte becomes U8. Pages become V_PAGE with AddressAttribute.None, and Time becomes V_DYN_FREETIMER. Enum becomes ENUM, and the Temperature-typed value parameters become V_CONST. Where the ParameterType argument is already the right type, I drop the redundant self-cast. I leave the other casts as they are, to keep the change narrow.

One alternative would be to keep the old member names as aliases in the shared enums so this file could stay as it is. I would rather not. It keeps two names for one meaning, and it would leave Temperature attached to values that are not temperatures. Renaming at the use sites makes each class say what it means, and it matches how the siblings are being converted.

Par_Empfindlichkeit needs extra care. Today it is initialised with ParameterTypeExtension.None and then has PopUp assigned straight afterwards, so PopUp is the value that sticks. I am setting that assignment to None and moving its address attribute from Absolut to None, in line with the rest. The comment next to the assignment still talks about PopUp, so it needs a look, because it will no longer describe the code. The comment above the Type getter mentions falling through to Bit1, and that wording is stale in the same way.

The behaviour I must not disturb is everything else passed to Initialize. Parameter indexes, sizes, bit positions, defaults such as 10000 for the timeout and 7 for the sensitivity, order numbers and text keys stay as they are. The Type getter's control flow also stays the same: it checks Exists first and uses Convert.ToInt64, so a null value still reads as 0 and a non-numeric string still throws. Only the returned members change. I also need to check the remaining application classes, and whatever consumes these values, for references to the old member names. That consumer could be a serialiser or a lookup table, and it probably keys on them.

A test should create this application and read Obj_Wert.Type for several cases. With Par_Objekttyp at 1 it should return Scaling, at 2 it should return U8, and at 0, at 3 and with the parameter absent it should return Bit. Obj_Freigabe should report Bit. The test should also check that both pages report V_PAGE with AddressAttribute.None and that Par_Timeout reports V_DYN_FREETIMER. The four value parameters should report V_CONST, the enum parameters ENUM, and Par_Empfindlichkeit should end up with ParameterTypeExtension.None.